When the record-type dialog closes by Cancel, the window close box, or any way other than an accepted OK, the edits made in the rule list stay on the record type. Those edits should be undone so the record type is back to its starting state. The dialog should also open without error when no record type is supplied.

Right now the constructor stores recordType in m_recordType and keeps a snapshot in m_copyRecordType by calling Clone(). The rule list changes m_recordType directly. The closing handler sets e.Cancel and m_canClose, but nothing ever reads the snapshot back. So a cancelled dialog still leaves every change on the caller's object. The constructor also calls Clone() on a null m_recordType without checking first, which fails when no record type is passed.

I'll guard the clone so that a null record type gives a null snapshot. Then, in the non-cancelled branch of the closing handler, I'll call m_recordType.InitFrom(m_copyRecordType) whenever DialogResult is not OK and m_recordType is not null. I'm putting this in the closing handler instead of only in a Cancel button handler because that one spot covers the close box, Escape and any other close path. It only runs once closing is really allowed, so a vetoed close keeps the user's edits. InitFrom probably copies state in place, which is what keeps the caller's reference valid; I should check that it restores the rule list fully.

Tests should cover three cases. Edit rules and then close with Cancel or the close box: the record type should match the state it had before the dialog opened. Edit and accept with OK: the edits should be kept. Open the dialog with a null record type, then close it: no exception should be thrown.